The launcher has a "게임 시작" (start game) button. Clicking it should start the game client from the install's system folder. It should pass the game server IP on the command line, run with that folder as the working directory, and then close the launcher.

Right now the tests cover update checks and file sync, with messages like "최신 상태입니다.". Nothing verifies what the start button does. The client is system\l2.exe and needs the server address as an argument. It probably also needs its working directory set to the system folder, because otherwise it resolves its files relative to wherever the launcher runs. After launching, the form should dispose itself so the launcher does not linger. I'll start the process with a ProcessStartInfo whose WorkingDirectory is the system folder, pass IP=<server host> as the argument, then Close the form.

The test copies the stub l2.exe from AppDir into a system subfolder and frees the port. It opens the form and clicks the button, then asserts the form is disposed. The stub logs its args and cwd to system\l2.log. The test polls for that file for up to about 30 seconds, then waits a little more so the write can finish. Finally it compares the log exactly against "args: IP=l2.game-server.example" followed by the system path as cwd.